Several private helper methods in the download window's partial class have meaningless names, such as GSUUc0QaSuoHQkZXP2m and P6FpPUJW8P58vk5J86J. That makes the third-party warning and the empty-list hint code hard to read and maintain. They should have names that describe what each returns, with behaviour unchanged.

Today five private helpers in this class carry unreadable names. Three of them feed the third-party warning message box: one returns the caption via GetWarningText, one returns the body via GetThirdPartyAccountNoteText, and one returns Strings.DontShowAgain. Another returns the empty-list hint via GetCopyLinkPasteHereText. The last joins a hint and edition text with a space, or returns the hint alone when the edition text is null or empty. The doc comments already say what they are for, so the names are the only problem. I'll rename each one after what it returns or does, and keep the bodies exactly as they are.

Since they are private, the callers are probably limited to this partial class. Its other file calls them in the CheckedMessageBox.Show call and in the statusLabel.Text assignment, so those call sites need the new names too. I still need to search the rest of the project for any other uses. No behaviour changes, so a successful build is the main check. A test of AppendEditionText's null/empty-edition case would still be worthwhile.